Local names in the interstitial-ad code read "add" where they mean "ad", for example add_is_bought and isAddAvailable. This misleads readers into thinking something is being added. Rename these identifiers so they say "ad". Behaviour, and the stored PlayerPrefs key, must stay exactly as they are.

In BaseUI, two methods set Time.timeScale to 1 and look up the object tagged "Admob". Each then reads PlayerPrefs.GetInt("AddsBought", 0) into a local called add_is_bought and sends "ShowInterstitial" only when the object exists and that value is 0. The name is misleading because "add" suggests something other than an advert, and the "is" prefix implies a boolean when the value is an int. I rename the local to ads_bought in both methods. The related private helper in CoinsOffersPanel, isAddAvailable, becomes isAdAvailable, and its single call site in the enable path changes with it.

I deliberately leave the "AddsBought" string alone. It is a persisted PlayerPrefs key. Renaming it would make existing players who paid to remove ads start seeing interstitials again, unless I also wrote a migration, and that is out of scope here. Other code probably reads or writes that key too, so the spelling has to stay consistent everywhere. Because isAdAvailable is private, no outside callers need updating. I still need to check that nothing calls it through SendMessage or reflection by its string name. There is no behaviour to test beyond confirming that the project compiles and that ads are still suppressed when AddsBought is nonzero.